When only the sausages highlight is set and there is no unseen achievement skin, the shop opens on the skins tab, pointing players away from the new sausage content. The shop should open on the default tab then, and on the skins tab only when skins need attention.

In ShouldBeSkinsTab I read CheckShopHighlight for skins and sausages and ShopAchievementMarker.ShouldBeActive(). The early return to the default tab fires only when all three are false, and the "sausages take priority" return covers only the case where both highlights are set. So with only the sausages highlight set, control falls through to the rest of the method, which probably returns true, matching the doc comment's "exactly one of the skins or sausages highlights". That is the fault: a sausage-only highlight selects the skins tab.

The smallest fix is to drop forSausages from the early-return condition, so that with no skins highlight and no achievement skin we return false whatever the sausage state. I keep the both-set priority check and the achievement path as they are, and rewrite the summary so it no longer claims that either highlight alone selects skins. Callers that pick the tab from this result probably need a look. Tests should cover four cases: sausages-only gives false, skins-only gives true, both without an achievement skin gives false, and an unseen achievement skin gives true.